The multi-insert dialog for cross-section data has three failures. It throws an ArgumentOutOfRangeException when it opens and the application supplies no entries. Adding a station takes whatever axis is active in the application, not the axis picked in the dialog's axis combo box. Picking a surface for the second surface field crashes with an InvalidCastException when the loop reaches the "<kein>" entry. The dialog should open with an empty list without crashing, add stations on the chosen axis, and let the second surface be picked interactively.

When the list loads, the code fills lstQSects from the entries it reads and then drops the first one, because the application hands over the entry for the current position first. It drops it unconditionally with Items[0], so when GetQSectInsertCount returns 0 the list is empty and Items[0] throws. I keep the drop and add a check that the list has at least one entry. An empty list then stays empty, and OK writes back the whole list as before.

In btnAdd_Click the axis comes from m_pComMgr.GetActiveAxis(), so the combo box selection has no effect on the station that gets added. I'll read the C123ViewComboBoxItem from cmbAxis.SelectedItem and pass its Index to SetActiveAxis. That call is used here as returning the CRoadAxis, and it also makes the application's active axis match the dialog. I still need to check that SetActiveAxis really returns the axis, and that cmbAxis always has a selection when Add is pressed. If nothing is selected the cast yields null and pItem.Index throws, so a test with an empty or unselected combo box is worth running.

For the surface pick, cmbSurface1 mixes C123ViewComboBoxItem entries with the plain "<kein>" string. A typed foreach casts every element, so the loop fails when it reaches the string. I'll iterate over object entries and compare only the ones that are C123ViewComboBoxItem, then select the matching entry. Removing "<kein>" from the combo box is not an option, because it is a valid choice. Tests should cover opening the dialog with zero entries, adding a station on a non-active axis, and picking a surface for the second field when "<kein>" is in its list.